The polyline spline builder produces wrong or broken output. The "Index array Line_Spl" error fires in the wrong cases. The start tangent is miscomputed, which bends the curve incorrectly at its first segment. Short segments can produce a zero vertex count and a division by zero, and every segment emits one vertex too many. Spline vertices should be generated correctly and consistently.

After LineSpln returns k21, the caller compares it against j to decide whether to show the "Index array Line_Spl" message and reset k. That comparison doesn't reflect the real failure, which is LineSpln producing no points. I'll test k21 == 0 instead. In the tangent code for n > N, the parentheses wrap (a0 / c0 + dx) before dividing by hui0. The intent is probably to average the unit chord direction a0/c0 with the neighbouring difference normalised by hui0. So only the (xb[1]-xb[0]) and (yb[1]-yb[0]) terms should be divided by hui0, and the same fix applies to x. I'm also loosening the it == 0 guard to it <= 0 so a negative iteration value still takes the end-tangent branch.

In the vertex loop, j1 comes from Convert.ToInt32(c0 / shag + 0.000001) and can be 0 for a short segment. Then shag0 = Math.Sqrt(c0) / j1 divides by zero, so I clamp j1 to at least 1. The loop runs j from 0 to j1 inclusive, and that probably repeats the next segment's first point. Making it exclusive fixes this, and the existing j1++ on the last iteration (n == ik) still emits the final endpoint. Tests should cover a tiny segment, the total vertex count, and a straight two-point line.